The local holding the bug id scraped from the search results has a numbered, throwaway name, which makes it hard to follow how the bug being modified gets chosen. It should get a descriptive name so the flow reads clearly. Behaviour must not change.

In this block the code parses the search response. bugText1 takes a cell via WebTools.ParserHtml, and bugID1 takes the first "show_bug.cgi?id=" match in the result list. A comment says that first link is taken as the bug to modify. That id is then sent as the "id" field in a GET request to show_bug.cgi. The name bugID1 suggests there is a bugID2, or that it is one of a set, which misleads anyone reading the later request. A name like foundBugID says plainly that this is the bug picked out of the search results.

This is only a rename. I update the declaration and its one use in cn.AddField. I also need to search the rest of the method for any other reference to bugID1 so nothing is left behind. I am leaving bugText1 alone for now. The parsing, the request and the condition that follows stay exactly as they are, so existing tests should pass without any change.